PDF-to-image conversion fails when the service runs as a 32-bit process on a 64-bit Windows machine, whether on Azure App Service or elsewhere. The loader picks the 64-bit pdfium library, which that process cannot load. The native library chosen should match the bitness of the running process.

The resolver hooked to PdfiumViewer's Resolve event sets `e.PdfiumFileName`. When `WEBSITE_INSTANCE_ID` is set, meaning we are on Azure, it points at `runtimes/win-x64/native/pdfium.dll`. Otherwise it points at `x64/pdfium.dll`. In both branches the choice depends on `Environment.Is64BitOperatingSystem`, which only tells us about the OS. A 32-bit worker on 64-bit Windows, such as an App Service set to 32-bit, which is common, passes that test. It then tries to load a 64-bit DLL into a 32-bit process and fails at load time.

The native image has to match the process, so I check `Environment.Is64BitProcess` in both branches. That way the Azure and local paths cannot drift apart. The else-branches probably already point at the 32-bit builds, but I should confirm those paths exist in the output.

A unit test cannot easily force a 32-bit host. The best it can do is run a real conversion so that resolution is exercised in the test process's own bitness, and check the resulting image.